Stockpile locations currently expose the area ID and row description, but not the area's own description or the numeric row and column IDs. Screens and bin-to-bulk inventory work need those values bound directly, with change notification, so they can show and filter by area, row and column.

Right now StockpileLocation carries AreaID and AreaRowDescription as notifying properties built on BaseModel, but it has no area description and no row or column identifiers. Without them, a consumer has only the row's description text. It cannot show which area a stockpile sits in or key off the row and column numbers. I'm adding AreaDescription as a string plus AreaRowID and AreaColumnID as ints. Each follows the same pattern the class already uses: a backing field, then an early return when the value is unchanged. For the string I compare with ordinal equality, which skips the notification when the same text is set again. Then the setter calls NotifyPropertyChanged with the property name.

The ints default to 0, so an unmapped location reads as row 0 and column 0. Whatever populates this model, probably a query or mapping elsewhere, still needs a look so it fills the new fields. In the same effort, InventoryForBinToBulk gains FieldInformationID and OriginRunPlantID, and its ProductionDTS becomes non-nullable. A test should confirm that each new setter raises PropertyChanged once with the right name, and stays silent when the same value is assigned again.